In frmCancellation, the report viewer for invoice cancellations and the exporter for receipt cancellations open as free-floating top-level windows. The rest of the application lives inside the main MDI window. These windows should open as children of the main window, like the rest of the UI. Then they stay inside the application frame, follow its minimise and close behaviour, and do not get lost behind it or show up as separate taskbar windows.

Each place in frmCancellation that opens a viewer follows the same pattern. It checks whether the module-level fReportView or fExporter is Nothing, creates the form with the invoice id, the idCancel value or the IncomeReceipts list, sets StartPosition to CenterScreen, and calls Show. No owner or MDI parent is ever set, so the form appears as an independent top-level window outside the main shell, fMain. That is the whole cause. The same omission is probably repeated across other forms as well: frmPDAs, frmVouchers, frmAPD and frmOutcomeAPD open fReportView, fExporter, fSuppliers and similar forms the same way, and they need the same treatment.

The smallest consistent fix is to set MdiParent to fMain just before each Show call, in all five spots in this form. That covers both invoice-cancellation report paths, both receipt exporters, and the report opened with idCancel. I prefer this to passing fMain as an owner to Show(). Ownership would keep the window on top but not inside the MDI client area, and the other forms are moving to MDI children as well. It is still worth a look whether fMain has IsMdiContainer set, since assigning MdiParent to a non-container throws an exception. A quick check should open each cancellation path and confirm the viewer appears inside the main window's client area.